Several identity-keyed tables, among them PostedInspectionTable, still create an `_UnknownRecord` stored procedure during schema setup. These tables keep no UNKNOWN placeholder row. Identities start at 1, so the procedure's default `@Code` of 0 never matches and the list box always falls back to its normal lookup. Schema setup for these tables should stop creating these useless procedures, and teardown should stop trying to drop them.

Right now the constructor wires `PostedInspectionTable_UnknownCommand` onto `CreateUnknownCommand`. That handler opens a `SqlCommand` on `SQLConnection` and runs a `CREATE PROCEDURE [dbo].[PostedInspectionTable_UnknownRecord]` that is encrypted, takes `@Code int = 0`, and selects the top row whose `PostedInspectionID` equals `@Code`. The handler's own comment explains why this is dead weight: the ID is the code, no placeholder row exists, and with the default of 0 nothing comes back. So the procedure adds nothing and only clutters the schema. The same pattern appears in TrainingScheduleTable, IncidentMasterTable, InspectionScheduleTable and ActiveInspectionTable, where it is a lambda.

I want to remove the subscription and the handler, not keep an empty handler or change the SQL. The event simply has no listener for these tables. Any caller that looks up `<Table>_UnknownRecord` for them probably needs a look, because once the procedure is gone that lookup fails. The matching `DropUnknownCommand` handler in the NorsaLia PostedInspectionTable file goes too, so create and drop stay symmetric. Since it drops only under `IF EXISTS`, keeping it would have been harmless, but it would be confusing. A test should confirm that schema creation for these tables no longer produces any `_UnknownRecord` procedure and that the list-box lookup behaves as before.